If the input file has a blank line, `ReadingInput` throws and leaves the file open. A later attempt to open it with exclusive access then fails until the process releases the handle. The file should be closed whether or not reading succeeds. After reading, the method should also print the values it has collected.

Right now `ReadingInput` creates a `FileStream` and a `StreamReader` and never disposes either one. The normal path already leaks the handle. When a line is empty, the parsing inside the `while` loop probably indexes past the end of something and throws `IndexOutOfRangeException`, and the file stays locked. I could wrap the body in try/finally, but `using` declarations on both the stream and the reader are shorter. They dispose in reverse order at the end of the method on any exit, including an exception. Disposing the reader also closes the stream, so declaring both is harmless.

I also want the method to report what it read. After the loop I print `tomb[i]` for every index below `meretTomb`, one per line. I still need to confirm that `meretTomb` never exceeds the length of `tomb`. A test should write a single blank line to a temp file, assert the exception, and then open the file with `FileShare.None` to prove the handle was released.